The color resources in the alloy theme store their paints in inherited fields with opaque names like dsg, dsh, dsj, dsk and dsm. Anyone reading or changing a painter has to work out which field is the normal, disabled, selected, rollover or pressed state. The fields should carry names that say which state they hold, so the painters are readable and easier to maintain.

Every color resource constructor follows the same pattern. It passes a base color to the superclass, reads it back from dsg before overwriting it, builds gradient stops from that color with AdjustHsb or BlendColors, then stores a CompositePaint into dsg and the colour source's DisabledColor() into dsh. Some resources also set dsj, dsk or dsm. The assignments show the roles: dsg is the normal paint, dsh the disabled one, dsj the selected one, dsk the rollover one, and dsm the pressed one. So I rename them to normalColor, disabledColor, selectedColor, rolloverColor and pressedColor.

A purely cosmetic approach, such as adding comments or local aliases in each painter, would leave every subclass still writing to cryptic names. The rename has to happen on the shared base class, so every subclass is updated together. That includes HighlightColorResource here and the pressed, selection, disabled, gradient, shadow and base resources. I also update the comments that mention dsg, keeping the note that the value is read before it is overwritten. Behaviour stays unchanged. A check should confirm each resource still yields the same paints per state, and a search should confirm no references to the old names remain.